The setter bindings in the Material TextField classes pass a Java peer's handle to JNI, and they currently cast each argument to Java.Lang.Object before reading its Handle, even though the values appear to be Java-backed types such as drawables, colour state lists and contexts. These casts look redundant. They clutter generated-style code that people read and maintain. They also hide whether the argument's declared type exposes Handle. I want these call sites to read the handle straight from the argument across this file and the sibling TextField files, with no change in behaviour for null or non-null values.

Each setter builds a single JniArgumentValue from the value. It uses IntPtr.Zero when the value is null and otherwise ((Java.Lang.Object) value).Handle. It then calls InvokeVirtualVoidMethod and, in a finally block, calls GC.KeepAlive(value). The comments around these spots explain that no new local reference is created and that KeepAlive holds the peer until Java returns. The cast to Java.Lang.Object adds nothing if the property's declared type already derives from it or exposes Handle. Drawable, ColorStateList and Context probably do. In that case the cast is a no-op that only adds noise. So I drop it and read value.Handle directly.

I leave the null check and the KeepAlive in the finally block as they are. The null path still produces IntPtr.Zero, and the non-null path still passes the peer's existing handle, so the existing comments stay accurate. The compiler settles the one risk. If a property were typed as an interface with no Handle member, removing the cast would fail to build, so a clean build confirms every site. I apply the same cleanup in the sibling TextField files so the pattern stays consistent. In the constructor that takes a Context, the ((object) this).GetType() call gets the same treatment and becomes a plain GetType(), which resolves to the same runtime type.

There is no new logic to test, so the aim is to pin down that behaviour does not change. A test should set each affected property to null and to a real instance, and read it back where a getter exists, to check that the value reaches Java. The Context constructor should still produce a live handle. Above all, the project must build without errors at every edited call site.